The pet selection form has some small readability problems. Fixed labels go through a formatting call that has no arguments. The fight-selection handler declares a counter, gives it a throwaway value and then reassigns it straight away. It also calls the value an index when it actually holds the pet ID. This is part of a wider tidy-up of the UI code. Clean these spots up with no change in behaviour.

In `SelectPetForm`, both branches that show an unowned pet set `Label_pet_level.text` through `string.Format("未拥有")`. With no placeholders or arguments that call only returns the literal, so I'll assign the string directly. In `OnBtnSelectFightClick`, `curPetIndex` starts at 1 and is immediately overwritten with `m_CurIndex + 1`. The initial 1 is dead. The value is also used as an ID: it goes to `GetPetDataByID` and is compared against `_InUsePetID`. I'll collapse it into a single declaration and call it `curPetId`, because `m_CurIndex` is the real zero-based index and two "index" names side by side invite mistakes.

The `(ushort)` cast, the `_IsOwn == 1` check and the `_InUsePetID == -1` fallback all stay as they are. `UpdateTagInUsedPos` still receives `m_CurIndex`, not the ID. That distinction matters, and renaming the variable makes it easier to see. The same cleanup is happening in other forms, such as named `GameMode` values and simpler delegate construction, so I'll leave those files to their own edits. There's nothing new to test. Selecting a fight pet and viewing unowned pets should behave exactly as before, including the "未拥有" text in both the buy and get states.